The IPCC table setup code is full of explicit casts that do nothing: (string) on values that already appear to be strings, and (DataColumn) on a DataColumn. They make the parameter registration harder to read and hide what the constructors really take. Clean them up without changing how rows are identified or how parameters are registered.

Right now the gas identifier parameter is built with (string)this.getText(247) as its caption. The methane time-series parameter gets (string)this.A_MethanCombusted. In the other class, TimeseriesParameter takes (DataColumn)dataColumn. Those casts look like holdovers. If getText and A_MethanCombusted already return string, as they probably do, the casts are pure noise. The same goes for the DataColumn cast on a variable that is already typed DataColumn. I'll drop them and keep every argument and its order the same, so RowIdentifierParameter<Gas, short> and TimeseriesParameter<Nullable<double>, int> get exactly what they got before.

There is one edge case I have to check first. If getText returns object or some other type, removing the cast either breaks the build or picks a different constructor overload. So I need to confirm the return types of getText and A_MethanCombusted before I go further. Similar casts probably sit in other table-building classes, and they should get the same treatment. A test should show that the built table's columns, captions, row identifier parameters and time-series parameters, including the notation_key and e_nk links, come out the same as before.